Resuming a download into a file that already holds some bytes can go wrong when the server sends the whole file instead of just the rest. The old bytes stay in front, so the file is corrupt and the reported total size is off. The finished file should be exactly the server's content, with a matching total.

When resuming, the downloader probably starts writing after the bytes already on disk and adds that length to the expected total. That only works if the server honours the range request. If the server ignores the range and sends the full body, the partial bytes stay at the head of the file, and TotalBytesToReceive counts them twice. I need to check the response: if it is a partial-content reply, append as now; if it is the whole file, truncate the part, reset the offset, and report the body length as the total. Deleting the part before every resume would also fix this, but it would throw away real resume support for servers that do honour ranges.

The test seeds the thumbnail path with three junk bytes and resumes the download of 101.png. It should pin three things: DownloadCompleted reports no ErrorMessage, the file starts with the PNG signature, and the last TotalBytesToReceive equals the final file length.